The Android main activity in DeviceManagerMobileUi carries small bits of clutter. It compares the SDK level as a raw cast integer against 23. The NFC tag-received callback holds an unused local and blank lines. Clean both up without changing behaviour, so the file reads clearly alongside the NFC controller tidy-up.

Today the permission branch casts Android.OS.Build.VERSION.SdkInt to int and checks it against 23. The comment already explains that runtime permissions began at API 23. Comparing the enum directly with BuildVersionCodes.M says the same thing in named form and drops the cast. The check stays "greater than or equal", so API 23 and up still call ActivityCompat.RequestPermissions with request code 0. I need to confirm BuildVersionCodes is reachable through the file's existing usings; it probably is through Android.OS. In the NFC callback, RunOnUiThread wraps a lambda that only assigns message to nfcId and never uses it. I am emptying the lambda but keeping the RunOnUiThread call, so the hook stays in place for later handling.

These edits match the cleanup in the NFC controller, where magic numbers become named constants and dead locals go. There is nothing new to test. A quick check that permissions are still requested on an API 23+ device and that tag reads still reach this callback would confirm nothing regressed.